When a SIGEF CSV with coordinates in degrees is imported, each vertex is projected to UTM in the zone of its own longitude. The parcel, however, is given the zone and hemisphere of the mean position. For parcels that straddle a UTM zone boundary, some vertices then land in a different zone than the parcel claims, and the geometry comes out distorted. All vertices need consistent Este/Norte in the parcel's zone.

Right now, in degree mode, the parsing loop works out a `fuso` from each vertex's own longitude and a hemisphere from its own latitude. It then calls `CoordConverter.LatLonParaUtm` with those values. The callers assign the parcel the zone and hemisphere of the mean position, probably from the averaged lat/lon. I should still check that against the callers. When vertices fall on both sides of a 6° boundary, or on both sides of the equator, their Este/Norte belong to different projections, but they are stored as if they shared one. That is the mismatch to fix. I'd rather not restructure the loop to compute the mean first. A vertex's final lat/lon isn't settled until after the WKT fallback, which fills in latitude and longitude when both parsed to exactly 0. So I keep the loop as is.

The fix: after the loop, if `!utm` and there is at least one vertex, compute `fusoMedio` and `sulMedio` from the averages and reproject every vertex into them. This also covers vertices that got their lat/lon from WKT, which otherwise keep whatever Este/Norte they had. UTM mode stays untouched, and I'll update the two comments to match. The per-vertex projection inside the loop becomes redundant, but it's harmless. A test should import a degree-mode parcel that spans a zone boundary and assert that all Este/Norte values match a projection in the mean zone. A second test should cover an equator-straddling case for the hemisphere.